The item throw and combine code in COPanelList is hard to read because of its local variable names. Some are misspelled (thowItemId, thowItemLv), one is opaque (tit1n), and costItemIdOrder actually holds the order id of the item that stays, so it needs a comment to warn readers. There is also a pointless alias for the consumed cell's position. I want these names to say what the values are, so the next person touching throw or combine logic doesn't misread which item is affected. Game behaviour must not change at all.

In the throw flow, the drag handler stores the order id of the item to be thrown in GameSlot.ToConfirmThrowItemOrderId. It reads that item's name into tit1n and shows a confirm box with code 17 that includes the name. After confirmation, the throw handler reads the item's id and level into thowItemId and thowItemLv before removing it. Those values then feed several things: IsRefuseTypeThrowJump, the abyss rule where an id 36 item raises COWeather.rainPoolTargetLevel by its level with a cap of 960, CheckThrowJump, and the manualThrowOutItem log. None of this is wrong. "thow" is just a misspelling, and "tit1n" tells a reader nothing, so I'm renaming them to throwItemName, throwItemId and throwItemLv.

The combine function is the more confusing one. It computes costItemIdOrder from leftPositionId, so the value is the order id of the surviving item, not the consumed one. A comment currently exists only to warn about this. Every lv, exp and id write, including the isNewItem upgrade to combinedItemId, goes through that index. The consumed item is tracked separately by costOrderItemId, which is used for ValueOfCombine. With names like these, it would be easy to "fix" the wrong index later. I'm renaming it to leftOrderItemId so it matches leftPositionId, and I'm dropping the warning comment because the name now makes the point itself.

The same function also sets effectEndPositionId = costPositionId and later calls RemoveItem(effectEndPositionId) in both branches. The alias adds a name that hints at some effect-related meaning it doesn't have. I'll call RemoveItem(costPositionId) directly. Before doing that, I need to confirm that nothing between the old assignment and the two RemoveItem calls reassigns costPositionId. If something did, the two would no longer be equivalent. I'm keeping the nearby comment that says the target keeps its position id and only the consumed item's cell is cleared, because it still describes the code accurately.

I'm choosing plain renames over a larger restructure, such as pulling the throw-item lookup into a helper. The goal is readability with zero behavioural risk, and the logic itself isn't in question. I'm also leaving the SuperTextBullet label alone. It still reads endPositionId rather than leftPositionId, and that is outside the scope of a rename.

Since COPanelList is a partial class, its other files get the same kind of cleanup so the naming style stays consistent. In TryForge, Forge and ItemAddProgress, pId1 and orderId1 become pId and orderId. ItemAddProgress can use addPositionId directly instead of copying it. In UpdateSCFightBullet, the loop indices siteOfTheBullet and siteOfTheEnemy become bulletId and enemyId. All of these are locals, so a rename can't collide with fields elsewhere in the class as long as no field already uses those names. I'll check that before compiling.

Behaviour should be identical, so the tests should pin down the current outcomes. The throw confirm text should contain the item's name between 【 and 】. Throwing an id 36 item in abyss mode should add its level to rainPoolTargetLevel and clamp at 960. Refuse-type throw jumps should leave the item in place, and an unmatched throw should append (id, lv) to manualThrowOutItem. For combine, the surviving item should get the new exp and level, or the combinedItemId when isNewItem is set, and the consumed item's cell should be emptied while the target cell keeps its item.